Callers often need to know whether a JSON settings document contains a key under either of two spellings, such as lowercase and capitalized. Today each caller checks property by property. They want one fluent check on a JsonDocument. Reading the version should also work fluently on the document.

JsonHelper already has a HasProperty extension on JsonDocument, which delegates to TryGetPropertySafe on the root element. Callers that accept a settings key under more than one spelling probably chain several HasProperty calls by hand. I'll add HasAnyOfProperties(this JsonDocument, params string[]), which returns true if any of the names is present. It is built on HasProperty, so it matches one name exactly the same way HasProperty does. The params array keeps call sites short. If the array is empty, Any returns false, and that is the reasonable answer.

I'll also make TryReadVersion an extension on JsonDocument so it reads the same way at call sites. Existing static calls still compile. Its rule stays the same: the lowercase key wins, and the capitalized key is read only when the lowercase one is missing or is not an Int32. Tests should cover HasAnyOfProperties in four cases: only the first name present, only the second, neither, and no names at all.